Leaving an anomaly challenge through its exit can throw an index-out-of-range error or take the wrong challenge out of the pool of remaining ones, depending on which challenges were already used. The full per-level challenge lists also shrink as challenges are used. Each exit should remove exactly its own challenge from what is left. Removing it twice should do nothing, and the full lists should stay whole.

Today `AnomalyChallenges.Start` assigns `L1Current = Lvl1Challenges` and does the same for levels 2 and 3. These are references, not copies, so every removal from a Current list also removes from the Lvl list. `AnomalyExit` then removes `L1Current[ChalIndex]`, indexing into the list that is shrinking. Once an earlier entry is gone, the same `ChalIndex` points at a different challenge or past the end. The entry portal probably removes the challenge from the Current list too, which would make the exit's index wrong even on the first run. That still needs a check.

I want the Lvl lists to be stable catalogues. I make the Current lists copies. The exit looks up its position in `LvlNChallenges[ChalIndex]` and removes that value from the Current list. `List.Remove` by value just returns false if the entry is already gone, so a repeated removal is harmless. The scene builder also has to set `levelIndex` and `ChalIndex` on each exit, or every exit would share the default values. A test should finish challenges out of order and twice. It should check that the right entries leave the Current lists, that nothing throws, and that the Lvl lists keep every spot.